The batch that turns approved cadastral property transactions into registration requests writes to tables that do not match the real schema. The requests, their boundaries, services and constructions live in the AL23-prefixed tables (AL23SolAltaPredio and its child tables), so nothing lands where the rest of the system reads it. The batch also accepts a cadastral key that already has a request and creates a duplicate instead of rejecting it. It should store requests in the AL23 tables and reject an already-requested key with error 026. Each new request should be numbered after the highest existing one.

Today the tests for this batch check the generated request rows in SolAltaPredio, SolAltaPredioColindancias, SolAltaPredioServicios and SolAltaPredioConstruccion. The schema the rest of the application uses names these AL23SolAltaPredio and so on, so the program and its tests agree with each other but not with the database. I need to point the program's reads and writes at the AL23 tables. Every assertion and every fixture insert in these tests must then use the same names, or the tests would still pass against the wrong tables. The Count helper takes a table name, so each call also needs the new name.

The mapping from transaction fields to request columns stays as it is. The expected values for the happy path are unchanged: key, status, type, fiscal year, subtypes, sector and zone, movement, automatic calculation flag and user. The tax of 200 (100000 × 0.002), the physical state 2 with rate 0.5, the boundaries "1:N:Calle 5,2:S:Lote 9" and service 4 also carry over. One expectation does shift. The construction coefficient concatenates as "1.0" rather than "1". That probably means the AL23 construction table declares the column as a real number, so the stored 1 comes back as a float in SQLite text conversion. I will assert "6|B|P|1.0" and not force an integer, because the column type is what the real schema says.

The missing check is the second part. When a transaction pointing at no request (TraPreSolicitudId 0) carries a cadastral key that already exists in AL23SolAltaPredio, the batch should mark the transaction E with code 026 and leave its request id at 0. It must not insert a second row for that key. A new request should get the next number after the current maximum SolAltaPredioId, not a fixed start or a count-based id. The table's row count could drift from the largest id, and a count would then collide with an existing request.

Edge cases. The refresh path, where the transaction already names request 5, must not trip the duplicate check against its own row. I will seed that fixture with a different key ('0301999') so that test covers the refresh-and-replace behaviour: status back to N, street replaced, children 1 and 2 replacing the old boundary 7. It should not depend on how the duplicate rule treats the request's own key, and that interaction probably still needs a look when I write the check. The error-ordering test, where service error 035 wins over boundary error 034, keeps its child-row counts. The theory cases that expect zero requests after a rejection just switch tables.

Other places probably need the same rename. Any helper that cleans or creates these tables for the test root, and any other procedure in the project that reads these requests, likely needs it too. I should search for the unprefixed names rather than assume this file is the only consumer.

The new test seeds request 120 with key 0301001 and adds a second transaction. It then asserts that transaction 1 ends "E|026|0" and transaction 2 ends "A||121". It also checks that row 121 holds key 0301002. Together these fix the rejection code, the untouched id, and max-plus-one numbering in a single run.